Rule tests that boot the game inside the test process each have to set up and tear down the engine themselves. The ad rule tests do part of it, and any new in-process test class would have to copy that code. Today the teardown misses some leftovers: the running game is not quit, the managers on Mgr keep their values, and the store approval test hook is never reset. A later test can inherit that state. Every in-process test should start from a clean engine, capture what the game prints, and leave nothing behind for the next test.

Right now GameSave.Dispose is non-virtual. It removes listeners, nulls Mgr.saveMgr and deletes the save folder. AdRuleTests adds its own layer by declaring IDisposable again with `public new void Dispose()`. That method resets the engine, clears PoolManager pools, restores Console.Out, turns video fill back on and then calls the base. This hiding only works because the interface is re-declared, and every other class that boots the game would have to repeat the same trick. The teardown also never calls EngineHost.Quit, leaves the other static Mgr fields pointing at the last boot's managers, and leaves the AppStore approval hook in whatever state a test put it.

I'll make GameSave.Dispose virtual and add an abstract InProcessGame between GameSave and the rule tests. Its constructor clears the engine and redirects the console into a protected `log`. A `BootFor(seconds, videoFill)` helper sets fill, loads S0_InitScene and runs the engine. Dispose quits the engine, clears it again, restores stdout, resets fill and the AppStore hook, and nulls every public static field on Mgr by reflection. I use reflection so that a manager added later is covered without touching the test code. base.Dispose still runs last, so the save folder is deleted after everything that might write to it has stopped. AdRuleTests then shrinks to a Boot that edits the chapter and calls BootFor. The helpers it needs probably also come from a shared HostRun, which the other test files now use too. A good check is two in-process tests run back to back in the "game" collection, where the second sees no pools, managers or captured output left by the first.